The helicopter tests run the helicopter player inside the ski game's scene, opened under the name "SkiGame". They also set the difficulty's player-speed curve in each test's constructor. They never reach the helicopter game the way a player does, through a day's Play Game. The helicopter tests should run against a scene of the helicopter game's own, and at least one should enter it through Play Game and check that this works.

The helicopter fixture builds the shared ski scene. The constructor of `HelicopterTests` then finds the `SkiGameDifficultyManager` and overwrites its `playerSpeedCurve` with a flat curve of 1, because in the helicopter game that curve scales the climb and fall. Meanwhile the `SkiTests(bool helicopter)` constructor, when `helicopter` is true, hooks and opens "SkiGame" straight away. So every helicopter test starts already inside a scene named like the ski game and never goes through Play Game. The override is also a patch applied after the fact, which is fragile.

My plan is to register the scene as "Helicopter" and set the curve to 1 when building the scene for helicopter, leaving it at 0 for skiing. I will drop the constructor override and stop opening the scene at construction. Instead each test enters explicitly through an `EnterHelicopter(play)` helper: with play it goes through `PlayGame("Helicopter")` and returns whether that worked, and otherwise it hooks and opens the scene in place. The space-lift test should use the play path and assert it returns true, pinning down that Play Game reaches the helicopter. The other tests only need the scene opened, so they skip the play path.